The startup log line in Stoneveil hardcodes "0.4.4" as the version. It goes stale whenever the mod's declared version changes. Users and maintainers then read the wrong version in their logs when reporting issues. The loaded message should always show the version the plugin actually declares.

Right now the plugin's Awake-style setup binds the hammer controls (convert, remove, motion, reverse, conceal). It then creates the Harmony instance from Guid, calls PatchAll, and logs "Stoneveil 0.4.4 loaded." with a literal version. The class already uses a Guid member when constructing Harmony, so it probably also has a Version constant alongside it, feeding the plugin attribute. The log string is the only place duplicating that value by hand. I'll interpolate Version into the message instead of editing the literal again. Another literal bump would just drift the next time the declared version changes.

I still need to confirm that a member named Version actually exists in this class and holds the declared version string. If it doesn't, this won't compile, and I'd define it next to Guid. The rest of the message text stays identical. A check should confirm the log reads "Stoneveil <declared version> loaded." and matches the plugin metadata.